The Office-to-PDF page conversion code calls ImGearFileFormats through inconsistent or unclear entry points, such as a bare D for loading a page and SavePageCore for a plain stream save. These calls should use the public, clearly named page save and load methods, so the conversion path is readable and matches the other Office converters.

Right now this block saves the current PDF page to a temp file by calling ImGearFileFormats.SavePageCore with a FileStream and ImGearSavingFormats.Pdf. It then reopens the file and loads page 0 through ImGearFileFormats.D, casting the result to ImGearPDFPage. D tells a reader nothing, and elsewhere SavePageCore is the lower-level call that takes a wrapped BinaryStream, page index, saving mode and numeric format. Here we only have a raw stream and a format, so SavePage is the natural fit. For loading I use LoadPage, the name the sibling converters are moving to for this same single-page read.

The behaviour I want to keep is unchanged: the page is written as PDF and reread as page 0 with null load options. The `as ImGearPDFPage` cast stays, so a load that returns a non-PDF page still yields null, as it does today. I still need to check that SavePage accepts a plain Stream plus a format. A test should save and reload a converted page and assert that it comes back as a non-null ImGearPDFPage.